The sound tests create their own random temp folder and add it to Resources.Folders from a static constructor. The screen and file-reader tests do the same. Each test class leaves an extra, uncleaned temp folder behind, and the global resource search path grows depending on which classes run first. All tests should write into one shared resources folder that the test harness sets up.

Right now SoundTests builds `Res` as a fresh GUID-named folder under the temp path. Its static constructor writes the beep WAV there and then appends that folder to `Resources.Folders`. ScreenTests and FileReaderTests repeat the same pattern with their own GUID folders. So every class adds another entry to a process-wide search list. Whether a resource resolves then depends on which static constructors have run. The `Play` setup already creates a per-run data folder under the temp path. The natural home is a Resources folder inside it, registered once there and exposed as `Play.ResourceFolder`.

In this file I point `Res` at `Play.ResourceFolder` and drop the `Resources.Folders.Add` call. The WAV-writing code stays as it is and still writes the beep under `Res`. One thing to check is that `Play`'s static initializer runs before `SoundTests` reads the field. Reading `Play.ResourceFolder` should trigger it. The sound tests should still find "SoundTests/beep" by name and by index.